When address-book entries from the V512s source are converted into the V719 destination list, two things go wrong. A start index pointing at the last destination entry is treated as out of range, so that entry is never written and the method returns 0. Also, when there are more eligible source entries than writable destination slots, the loop indexes past the end of the slot array. The wanted behavior: the last position is processed normally, and surplus sources are simply not written.

The range guard compares intStartIndex with a strict less-than against CommonList.Count - 1. That excludes the last valid index. With 5 entries, a start index of 4 is skipped and the method writes nothing, even though index 4 is a real position. The fix is to make the comparison inclusive (<=), so that only an index truly past the end writes nothing and returns 0. I keep the existing guard instead of restructuring it, because the intent is clearly "in range or not" and only the boundary is off by one.

Next, only destination entries flagged INSERT or UPDATE are collected as writable slots (paramArray). Eligible sources, meaning those flagged Registered, Appended or Modified that also pass IsEnableSendMode, are written in order to the nth slot. Nothing stops listCount from reaching Count, so extra sources index past paramArray. I add a listCount < Count check to the same condition, so surplus sources are skipped rather than failing. I choose this over breaking out of the foreach because it is the smallest change and keeps the per-source switch intact. The comments next to both spots have to be updated to describe the new behavior. Tests should cover three cases: a start index equal to the last position is processed, a start index past the end returns 0, and more eligible sources than writable slots fills every slot without error.